When the first-recharge window is hidden while its reward model is still being built, the build keeps going, because it runs on MainGame and not on the window. That leaves model work happening for a window that is gone. Hiding the window should halt any model build still in progress, and the partly built model should still be cleaned up.

Right now InitData starts CreateModelPlayer with MainGame.maingame.StartCoroutine and keeps no handle to it. The comment says this is done on purpose so the build outlives the window. OnHideWnd destroys mModelPlayer if it exists, since mModelPlayer is set at the coroutine's first step. Nothing stops the coroutine, though. After the hide, it can keep stepping and working on a player that was just destroyed, or on fields of a hidden window. I could move the coroutine onto the window's own StartCoroutine, the way InitRewardItemList runs. But I don't know whether a hidden UIWnd's GameObject is deactivated, so I'd rather keep MainGame as the host and control the coroutine directly.

So I will store the Coroutine that StartCoroutine returns in a field. In OnHideWnd, before the existing mModelPlayer cleanup, I stop it on MainGame.maingame if it is not null, then null the field. I stop it first so the coroutine can't touch the player during teardown. The comment needs to say that OnHideWnd now stops the build. A test should hide the window mid-build and confirm that nothing runs on the model afterwards. It should also cover reopening the window, which probably calls InitData again and starts a fresh coroutine.